On the Notes tab, the footer line under the note editor is garbled once a note has been saved. The "Updated on:" date runs into the "Updated by:" caption, and the updated fields sit too close to the created-on details. The creation and update information for a note should be readable side by side on that line, with no label overlapping another.

All four update labels sit at y 306. label22 ("Updated on:") is at x 107 and lblNoteUpdatedOn at 188. label46 ("Updated by:") is at 204 and lblNoteUpdatedBy at 285. lblNoteUpdatedOn is AutoSize and starts as "-", so it looks fine in an empty form. Once a real timestamp fills it, it grows well past x 204 and runs into label46. label22 at 107 also probably crowds lblNoteCreatedOn, whose position I still need to check on the same row. The fix is a layout one: give the updated-on pair and the updated-by pair their own space along the row.

I keep each caption and its value 81 pixels apart, as they are now, and only shift the pairs right. label22 goes to 250 with its value at 331. label46 goes to 490 with its value at 571. That leaves about 159 pixels for the date before the next caption. I touch only Location and leave AutoSize, Name, TabIndex and Text alone. I could turn off AutoSize and set fixed widths, but moving the pairs keeps the designer code consistent with the rest of the row. I still need to confirm that the tab is wide enough for lblNoteUpdatedBy at 571 with a long user name. A test should save a note, so the dates are filled, and then check that the bounds of these labels and the created-on labels do not intersect.